Right now, loading a dungeon with doors, or placing anything on a room's grid, throws as soon as the grid's edge and vertex blocking is touched. Working out which cells and grid edges are blocked has no implementation yet. On top of that, any shape on a cell counts as an obstacle, so an open door seals its cell off from walkers. I want each cell and grid edge to know whether it is blocked, from the shapes that actually collide. A non-colliding shape such as an open door should leave a cell walkable.

Today `RecalcEdgeBlock` and `GetBlockType` on Grid just throw NotImplementedException. The callers in CollisionShape (`SetGridEdgeBlock`, `ResetCalcEdgeBlock`) and GridDataCollector's restore paths are in the same state, so the first shape that registers on a grid fails. Separately, `IsEmpty` returns `m_Shapes.Count == 0`. Any shape at all, even one whose `gameObjectType` doesn't collide, makes the cell look occupied, and that is why an open door blocks its own doorway.

For `IsEmpty`, I'll count only shapes for which `CollisionShape.HaveCollision(shape.gameObjectType)` is true. `GetBlockType` then becomes a simple fold: a colliding shape yields Blocked, and otherwise the current value is kept. That way a vertex or edge, once blocked, stays blocked while more shapes are added, and clearing it is left to the reset path, which recomputes from scratch. For `RecalcEdgeBlock`, I'll start the cell at EdgeNull and scan the room collector's `edges`. The first edge that is Blocked and lists this cell in `m_grids` sets EdgeBlocked and the scan stops there. The shape side needs to reach the vertices at a cell's corners, so I'm adding `CollectVertices`, which walks the collector's `vertices` and deduplicates into the caller's list, because neighbouring cells share corners. A grid with no `m_DataCollector` just returns, either EdgeNull or an empty list, rather than failing.

The scans are linear over the collector's lists. That's acceptable for room-sized grids, and it avoids keeping a second index that would drift out of sync with the restore code. Tests should check these cases. A cell holding only a non-colliding shape reports `IsEmpty`. Adding a colliding shape marks its corner edges Blocked and the bordering cells EdgeBlocked. Moving that shape away and resetting clears the block. A cell with no collector reports EdgeNull.